QueryFile in the player SDK wrapper works, but its local names are hard to follow. The query's end bound is called endTime1, which sits right beside the endTime parameter. Each record's start and end times go through throwaway t1/t2 and time1/time2 variables. Give these values names that say what they hold, so the loop building the record-list keys reads plainly. Behaviour must stay exactly the same.

QueryFile converts startTime and endTime into RVNET_TIME structs called beginTime and endTime1. It passes both by ref to SDK_FindFile, then loops while SDK_FindNextFile returns 1. For each record it copies fileInfo.starttime and fileInfo.endtime into t1 and t2 and converts them to time1 and time2. It then builds a key from index and the two times, formatted "yyyy-MM-dd HH:mm:ss", and adds fileInfo to fileList under that key. Nothing here is broken. The trouble is that endTime1 differs from the endTime parameter by a single digit, and t1/t2/time1/time2 carry no meaning. That makes it easy to pass the wrong value or misread which time is which.

I'll rename endTime1 to stopTime. Keeping beginTime keeps the pair symmetrical. I'll call the converted record times fileStart and fileEnd so they read as the file's own bounds and not the query's. The intermediate t1/t2 copies add nothing, so I'll pass fileInfo.starttime and fileInfo.endtime straight into ConvertToDateTime. This is a pure rename inside one method. The call arguments, their order, the key format and the index counting all stay the same, and no callers are affected. A test, or a comparison against the old output, only needs to confirm that keys and values in fileList are identical for the same query window.